The PBAP code that reads the OBEX app-params header to get the vCard count calls marshalling helpers from Microsoft.Phone.InteropServices. This ties the code to a phone-specific interop assembly. It should use the standard marshalling facilities instead, so that it builds and runs without that dependency.

Inside the loop over pHeaderEnum, each pHeader pointer is turned into an OBEX_HEADER with PtrToStructure. When the single entry is OBEX_HEADER_APP_PARAMS, dwSize bytes are copied from pbaData into a managed array and passed to AppParam to get VcardCount. Both calls are fully qualified to Microsoft.Phone.InteropServices.Marshal. That is the only reason this block needs the phone interop assembly. The standard System.Runtime.InteropServices.Marshal offers the same PtrToStructure(IntPtr, Type) and Copy(IntPtr, byte[], int, int) overloads, so I switch to the unqualified Marshal.

The short name only resolves to the standard class if the file has a using for System.Runtime.InteropServices and nothing else brings in a conflicting Marshal. I still need to check the usings at the top of the file. The parameters stay the same: the header type and the length cast to int. So I change nothing else here.

Other files and other Marshal calls in this file probably need the same edit. The project reference to the phone assembly can then likely be dropped. A test should confirm that an app-params header still produces the same VcardCount.